On the "Language and pattern" dialog, several control names no longer describe what the controls are. The group box holding the flag and language combo is named for initial letters. The pattern label is named for a column pattern. The "Show this at start" checkbox carries a combo-box prefix and a vague "options" name. Anyone reading the code or the localisation handler is misled about what each control is. These controls should have accurate, conventionally prefixed names, while the dialog behaves and looks exactly as it does today. This is part of a wider cleanup of unclear control names across the forms.

The dialog's InitializeComponent builds four top-level pieces. The first is a group box titled "Game language" that holds pbxFlag and cbxLanguage. The second is a group box titled "Board pattern" that holds a label reading "Pattern:", cbxPattern and pbxPattern. The third is a checkbox titled "Show this at start" whose Checked value starts from Settings.Default.FirstTime. The last is btnExit. The first group box is called grpInitialLetters, which has nothing to do with its contents. The label is called lblColumnPattern, although nothing in the dialog is about columns. The checkbox is called cbxOptions, and the cbx prefix is what this form already uses for its ComboBoxes, cbxLanguage and cbxPattern. A reader sees cbxOptions next to them and reasonably assumes a third combo box.

I'll rename grpInitialLetters to grpGameLanguage, lblColumnPattern to lblPattern, and cbxOptions to chkShowAtStart. For the checkbox, chk marks the type and ShowAtStart matches its caption and the FirstTime setting it mirrors. Each rename has to be applied consistently. That covers the construction line, every property assignment, the Name string, the form's Controls.AddRange call, the group box's own AddRange, and the SuspendLayout/ResumeLayout pair. I'm updating the Name strings too, not just the fields, because a field called grpGameLanguage with a Name of "grpInitialLetters" would just move the confusion into the runtime tree.

The field declarations live in the other half of the partial class, and they must change in the same step or the form won't compile. That half also touches the controls in OnOptionsCheckedChanged, which writes the checkbox state back to Settings.Default.FirstTime and saves. It also touches them in OnLanguageChanged, which retranslates the group titles, the label and the checkbox caption. Both places need the new names. While I'm there, the enum loop variable strDummy in the constructor deserves a real name like name. I'm leaving the handler name OnOptionsCheckedChanged alone. It's referenced from the designer wiring, and renaming it would widen the change without making anything clearer for the reader of the layout.

The same problem exists on other forms. The shapes/help form has button1 and button2 for its Previous and Next buttons, and the main board form has button1 through button10. Those get descriptive names such as previousButton, nextButton, btnSolve and btnClearRack, following each file's existing style. That is a separate edit per file. Within this dialog I'm keeping to the grp, lbl, cbx, pbx and btn prefix convention it already uses, adding chk for the checkbox.

The risk with a pure rename is anything that refers to controls by string rather than by field. Examples would be Controls.Find or Controls[...] lookups, resource keys derived from the control Name, or persisted layout. I still need to search the project for the old strings "grpInitialLetters", "lblColumnPattern" and "cbxOptions" to confirm nothing depends on them. Localisation here goes through Localizer.Translate on the caption text, not on the control name, so the translated captions should be unaffected. Locations, sizes, tab indexes, captions and the event wiring all stay identical, so the layout shouldn't move.

Since behaviour must not change, a test should pin down the observable contract. Opening the dialog shows the checkbox checked exactly when Settings.Default.FirstTime is true. Toggling it writes the new value back to that setting. Switching language retranslates the "Game language", "Board pattern", "Pattern:" and "Show this at start" captions. A lightweight check that the form's control tree contains controls named grpGameLanguage, lblPattern and chkShowAtStart, and none with the old names, would also catch a half-applied rename.